The JSON wrapper models in EvteTo.Bindings.Vcf.Ops.Model treat two texts as equal when they differ only in letter case. Their hash codes still depend on case, so equal objects can hash differently. That breaks dictionaries and sets. Equality should agree with hashing and respect case.

Right now Equals runs string.Compare with StringComparison.OrdinalIgnoreCase on _jsonString and the other object's ToJson output. GetHashCode returns _jsonString.GetHashCode(), which takes case into account. So two wrappers whose JSON differs only in letter case count as equal but can hash differently, which breaks the Equals/GetHashCode contract. The existing comments even point this out. Case also matters in JSON, since keys and string values are case-sensitive, so ignoring it was wrong in the first place. One fix would be a case-insensitive hash such as StringComparer.OrdinalIgnoreCase. I prefer making Equals use StringComparison.Ordinal, so both sides agree and case is respected.

The comparison stays raw text, so whitespace and member order still decide equality. Likewise a null _jsonString still throws in GetHashCode. The same pattern repeats across many sibling model classes, and probably more not yet checked, so each one needs the same change. The comments that describe the mismatch also need trimming. A test should check that two texts differing only in case are unequal and that equal wrappers share a hash code.